The coclass declarations in the PortAPILib interop wrappers mark their type-library and class-interface settings with bare numbers: a short cast to 2 for the creatable flag and a short cast to 0 for "no class interface". Anyone reading or reviewing these wrappers has to know the COM constants by heart to tell what the classes declare, and the doc comment on CoSiLoaderClass explains things in those raw numbers too. Please express these attributes with the named .NET enum values so the intent is readable. The COM identity and activation behaviour must not change.

Each coclass wrapper here (CoBusControlClass, the serial port class, the ELM327 class, CoISO7816Class, CoMCP2515Class, CoSMCANUARTClass, the device class, CoSiLoaderClass and Co1WireViaComPortClass) carries a TypeLibType attribute built from a short cast to 2. Most of them already write ClassInterface(ClassInterfaceType.None). CoSiLoaderClass is the exception. It uses fully qualified attribute names and passes ClassInterfaceAttribute a short cast to 0. Its summary talks about "Type library flag 2" and "ClassInterface(0)", so the comment is only as readable as the numbers.

The problem is readability and review, not behaviour. The value 2 is TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. Both TypeLibTypeAttribute and ClassInterfaceAttribute have constructors that take the enum as well as the short form. I can switch to the enum overloads and keep the same stored Value, so nothing the runtime reads from TypeLibTypeAttribute.Value or ClassInterfaceAttribute.Value changes. The attribute blob in metadata will refer to a different constructor, but these wrappers are ComImport and activation goes through the Guid. The GUIDs, the ComSourceInterfaces strings with their double-null terminators, and the ComImport markers all stay exactly as they are. That matters because the comments stress that a changed GUID breaks activation.

I prefer the enum constructors to just adding explanatory comments beside the numbers. A named constant cannot drift from the comment describing it, and the compiler checks that the name exists. Most classes here already use the named ClassInterfaceType.None, so I am also making the file consistent rather than inventing a new style. For CoSiLoaderClass I keep its fully qualified form and write System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate and System.Runtime.InteropServices.ClassInterfaceType.None. That way I change only the argument and not the way the class is declared. Co1WireViaComPortClass puts all its attributes on one line, and I leave that layout alone and replace only the TypeLibType argument.

One edge case is a composite value. FCanCreate is a single bit, so one enum member covers it exactly and there is no need to OR flags together. The dual interfaces elsewhere use 4288 and the XML DOM interfaces use 0x10c0, and those are combinations. In the related files they only lose the redundant short cast and keep the numeric literal. I leave composite values as they are here too, and I do not force an OR-expression into this file. In the same spirit, the event interfaces elsewhere move to FDispatchable and FHidden, which are single flags, so the approach matches across files.

The doc comment on CoSiLoaderClass has to change along with the code. Otherwise it would still describe "flag 2" and "ClassInterface(0)" after those numbers are gone. I reword it to name FCanCreate and ClassInterfaceType.None and leave the rest of the explanation, about going through ISiLoader or CoSiLoader and keeping the GUID fixed, as it is. I also still need to check whether any other coclass in the project uses the short form, so that no stray numeric flag is left behind.

A test should check by reflection, for each of these coclass types, three things. TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FCanCreate. ClassInterfaceAttribute.Value should equal ClassInterfaceType.None. The GuidAttribute and ComSourceInterfacesAttribute values should equal the current strings. That locks in that the rewrite is purely cosmetic. If the COM server is registered in the test environment, creating one instance, for example CoBusControlClass, would also confirm that activation still works.